The screen dump the test harness uses to list what a player sees only reports text that belongs to an mlabel. Other on-screen text, such as the lines of the credits, never shows up. Tests of the options and credits screens therefore cannot check what is displayed. Every visible line of text should be listed as a label.

Right now the loop over live objects looks up an mlabel on each one. It uses lb_mesh, stext and lb_rend to decide whether a label is visible. After the existing Shown check and a check that the material's alpha is above 0.01 and the point is on screen, it records the label as "label" plus the quoted text at its screen position. Text drawn without an mlabel is invisible to this dump. The comment I plan to add says the credits lines are drawn that way, but I still need to confirm it. The menu tests want to assert on options and credits text through Host.Screen.

I'll read the Unity TextMesh and MeshRenderer on the GameObject directly. An mlabel's text should be a TextMesh too, so both kinds of text would go through one path. That needs a look, and Shown may need to accept a TextMesh. I keep the same filters: the text is non-empty, the renderer exists and is enabled, alpha is above 0.01, and the point is on screen. The output format stays unchanged. Tests should check that credits lines appear and that labels keep their current "label  \"...\"" form.